The data logger viewer mishandles several everyday cases. Alarm limits stored as signed bytes show up as large positive numbers: a minimum of -10 is plotted at 246, which breaks both the chart scale and the alarm lines. A -100 marker reading draws as a spike instead of a gap. Opening a file that is not a data file shows the warning and then closes the whole window. Very long logs overflow. I want these cases fixed, and I want the register and save-setting paths covered by tests, so that settings reliably end up in the right file.

Several of these come from the chart code. The limits `min` and `max` come straight from header bytes and are compared as they are against `temp_min` and `temp_max` from `chart_info`. A byte of 246 is therefore taken as 246, not -10. Both the Y scale minimum and the blue alarm line end up far from the data. I will fold any limit above 128 back by subtracting 256 before the scale is set. The scale comparison and the alarm lines then both use the signed value. A test can write 246 into the minimum byte and 0 into the maximum byte of a generated log, with readings of 20.5 and 21. It should then expect a scale minimum of -12, which is the folded minimum less 2, and a last alarm line at -10.

The NaN filter uses `num < -100`. A reading of exactly -100 is one of the markers, but it passes the filter and plots as a point. Changing the filter to `<= -100` turns it into a gap. The existing chart test can pin this with one more assertion: the fourth point is NaN, like the second. In the same method, `timein` and `tempout` are fixed 100000-entry arrays. I will size them to `datatable.Rows.Count`, since they are trimmed to `cnt` afterwards anyway. A `chart_info` check over more than 100000 rows covers the long-log side. Resizing this method's buffers alone probably does not cover every place that assumes that size, so I still need to look at `chart_info` itself.

For the non-data file, `file_opener` shows the "choose a file" warning. After that, when `setting_hard` is 1, it calls `this.Close()`. A stray file ends the session, which is the wrong reaction to a user's mistake. I will drop that close. The test opens a 200-byte zero file through `file_opener`, checks that exactly one warning appeared, and checks that the form is neither disposed nor hidden. On a related path, the constructor calls `Close()` when parsing sets `terminate` but then carries on configuring controls. It needs a `return` after the close.

To drive message boxes in tests, I need a helper that answers them in turn and records their texts. Under Mono, each box is a modal `MessageBoxForm` that keeps its text in a private `msgbox_text` field. A short WinForms timer can find those forms and set their `DialogResult` from a queue of answers. That is cheaper than putting an abstraction over `MessageBox` throughout the form. The text a test expects has to match the warning text the program actually shows, so I need to check that before writing the expected strings.

The register flow without the logger attached should be covered in three steps. An unparseable calibration value produces two boxes and saves nothing. A valid value answered "No" leaves `setting.dss` byte-identical and `change_data` at 1. Answering "Yes" writes the name and calibration into the file, ends with the "Information saved in setting file" box, and increments `change_data` to 2.

The save-dialog path calls the private `setting_logger` with a chosen path and mode 2, while `setting_hard` is 0 as if the logger were attached. It must overwrite that file's previous contents with the real settings. A test seeds the file with "old" and expects the configured name afterwards. Whether `setting_logger` honours the chosen path today still needs a look; I suspect it may write beside the program instead. Separately, the registry helper leaks the keys returned by `CreateSubKey`, and each of them should be closed. The descriptive statistics also need single-value median and quartile checks, and a check over 400 equal values for the geometric mean, which a running product probably overflows.